When a database import is refused as invalid, the old database file is restored, but the switching configuration does not come back with it. Multi-GPU/screen (MGS) configurations and multihead groups that existed before the failed import should still be present and served afterwards. A test should cover this.

In the import service, the error path catches the SQLite failure (error code 26 is logged as an invalid database). It deletes the broken file, copies the backup back over it, and then cleans up the temp files. Nothing tells the in-memory switching state to refresh from the restored file. MGSConfiguration and MultiheadGroup are probably cached in memory and were likely cleared or replaced while the import was being tried, so after a rollback "Switching/getmgsconfig" can come back without the old entries even though the file itself is correct. The fix is to call MGSConfiguration.LoadAllFromDatabase and MultiheadGroup.LoadAllFromDatabase right after the backup is copied back, before the temp cleanup. This reuses the existing loaders rather than trying to snapshot and restore in-memory objects.

For the test, the backend needs a local switching extender, so I add "3001:sc-local". In InvalidFileIsRefusedAndTheOldDatabaseStays I post an MGS config named "Wall" using that extender, then send the text file. The test asserts BadRequest, that the group "Kept" survives, that "\"Name\":\"Wall\"" still appears in getmgsconfig, and that the export is still an SQLite file.